Several view models decide what to do from an API response by casting the status to int and comparing it to bare numbers such as 500, 503, 200 and 409. This is hard to read. The checks should state which status they mean by name, with the same behaviour.

In this view model the code casts response.HttpStatusCode to int and compares it to 503 and 500 to decide whether to push the ServerDown page. The unchanged comment documents the intent, but the check relies on magic numbers. Other view models repeat the pattern: one checks 200 to decide the server is back, and one checks 409 for a duplicate shopping list name. I want all three to compare against the framework's System.Net.HttpStatusCode members instead: ServiceUnavailable, InternalServerError, OK and Conflict. That means each file needs the System.Net import.

Comparing the enum directly depends on HttpStatusCode being that enum type. The existing int casts suggest it probably is, but I should confirm it on the response types. If the property has some other type, the comparison won't compile.

The behaviour must not change. Only 500 and 503 navigate to ServerDown, and everything else, including exceptions, leaves navigation alone. A test should pin that down, along with the 200 and 409 paths.